When a script reads a property on a lot wrapper in the production-order equation scripting objects, the shared property helpers only receive the underlying value. They never learn which script-facing property was asked for. Anything the helpers do with that access cannot say which property it concerns. This matters most where the script name differs from the source field, such as Price versus SafePrice or BatchWeight versus VisualBatchWeight. Every getter, setter and lazily wrapped property should tell the helpers the name scripts use. The lazy wrappers should also be declared in one consistent, short form.

Each property on this lot object passes only a value to the base helpers. Scalar getters call `GetProperty<T>` with the source value: `AllocatedQuantity`, the three dates, `LotCode`, `LotDescription`, `LotSite`, the material fields, `QuantityBatch` and `Status`. `Analysis` and `Parameters` call `LazyGetProperty` with three named arguments: a `lazyGetter` lambda that builds a new `LotAnalysis` or `ParameterValues`, the `ref` cache field, and the source value. None of these calls carries the name the script sees. Whatever the helpers record or report about an access therefore cannot say which property it concerns.

I want every helper call to carry the script-facing property name as a string. This is the name on the wrapper, not the source field. In this file the two happen to match, except that `Parameters` reads `Source.ParameterValues`. Elsewhere they differ more: `Price` reads `SafePrice`, `Template` reads `TemplateId`, `BatchWeight` reads `VisualBatchWeight`, and `OnDryMatter` reads `OnDM`. So the name cannot be derived from the value expression and has to be supplied explicitly.

For the lazy wrappers, I am following the form `Recipe` already uses: `LazyGetProperty(ref field, value)` with no factory lambda. I extend it to `LazyGetProperty(ref field, name, value)`. That removes the repeated `() => new X()` boilerplate and gives every scripting object one signature. It probably means the base helper now constructs the wrapper itself, likely through a `new()` constraint. That needs checking against `LotAnalysis` and `ParameterValues`, and against every other wrapper type passed in, so nothing silently loses a constructor it relied on. The caching behaviour described in the comment on `Analysis` has to hold as before: one wrapper per field, reused on later reads.

This is a signature change in the base script object. Every caller across the scripting objects has to change with it: setters through `SetProperty<T>`, enum properties through `GetEnum`/`SetEnum`, the expression-bodied DTO getters, and the multiblend `Recipe`. The old overloads probably should go away rather than remain, so that no call site is left without a name. I need to check that no `GetProperty` call anywhere still resolves to a leftover overload. Typos in the literal strings are a risk. I could use `nameof` instead, but the literals match the existing style, so I accept them and rely on tests to catch mistakes.

A test should read each property through a script wrapper and assert that the name reaching the helper equals the public property name. The renamed cases such as `Price` and `Parameters` deserve explicit checks. Tests should also confirm that a lazy wrapper is created once and the same instance is returned on a second read. A setter such as `Template` should still write `Source.TemplateId` and report "Template".